The selection tests cover custom choices, but nothing checks what happens when the player picks a winner in the Select Winner or Loser dialog during an offline match. Today the test helper can only start a match with no seated houses, so no scenario with real house tokens is possible. I want a test that starts a two-house match, sends a winner-selection reorder request, clicks a token, and confirms that the answer sent back to the rules engine puts the clicked house first, keeps every player, and comes from the playmat.

The test helper `startMatch` boots the landing scene and creates the match queue, the selection objects and an `IronOfflineMatch`. It then builds an `IronMatchInitData` for game 5 with no player seats, runs `InitMatch` and waits for `MatchData.Initialized`. This is enough for the custom-choice test, which needs no houses. A winner or loser selection is different: it needs player entities, because the reorder request lists player entity IDs and the dialog ties its house tokens to those entities. With no seats, `AnimationEntities.AllPlayers()` probably returns nothing, so the order the dialog sends back cannot be tested.

My plan is to let `startMatch` take a `params IronPlayerMatchInitData[]` and add them to `initData.ironPlayers` before `InitMatch`. Calling it with no arguments adds nothing, so the existing test keeps its current setup. I prefer this to writing a second start-up helper, because that would copy the boot and selection wiring. Seating Stark for account 1 and Lannister for account 2 gives two distinct houses. Account 1 is also the local account passed to `InitMatch`.

To drive the dialog, I create a `SelectWinnerOrLoserDialog` on an inactive GameObject, so its lifecycle does not run before the test sets it up. I give it two child `SubscriptionProvider` tokens and inject them into the private `houseTokens` field with `PromptTests.Set`. Then I send a `ReorderTargetsRequired` with `TargetType` "SelectWinner", counter 9, and the full player list. I wait until the `SelectionProvider` has a `CurrentChoice`, then call `SetSelection` with that choice and the match data. After that, each token should hold an `EntityComponent`. I read the entity of the second token rather than assuming which house it maps to, and simulate a click on it through `OnPointerClick`, setting `rawPointerPress` to that token.

The test should pin down three things about the last written message. It must be a `ReorderTargets`. Its first entry in `Order` must be the clicked token's entity, and `Order` must still hold exactly two entries, so no player is dropped. Its `Source` must be the playmat's entity ID. Clicking the second token rather than the first matters: if the dialog just echoed the incoming order, the first player would come first and the test would not catch it.